The one-shot reaction tests carry private copies of helpers that other scene tests also define: finding her, setting her down at a point, making anchors, reading played sounds, and counting weather particles. The copies have drifted. This file reads sounds from the rabbit's audio source and finds particle systems by global name, while the others read her audio sources and look inside a particle rig. These tests should rely on the one shared set of helpers. Their checks should still mean the same thing, so a sound or particle regression fails in one consistent way across all scene tests.

This test class has its own private helpers. Her() finds the PlayerMotor2D. Put(x, y) writes her transform position, zeroes the body velocity and runs a frame. Anchor makes a named GameObject on the x axis. Sounds(d) lists the clip names from d.Rabbit's AudioSource one-shots. Particles(kind) does a global GameObject.Find of "Weather " plus the kind. The story and presentation test classes each carry near-identical copies (Her, At or Marker, Sounds, Played, Particles, Until) that differ in small ways. One Her returns a Transform. One Until returns a bool instead of asserting. One Sounds reads her sources where this one reads the rabbit's. That drift is the real problem: the same question, "did this clip play?", gets answered against different objects depending on which file asks.

I'm moving these onto the SceneTest base so every scene test shares one version. There, Her() returns the motor. Put(x, y = 0.8f) sets Body.position rather than the transform, which matches the story tests' At and keeps the physics body authoritative. Anchor takes an optional y and returns a Transform. Sounds() gathers one-shots from all of her AudioSources. Played(clip) counts one clip. Particles(rig, kind) searches under a given ParticleRig, and Until fails with "timed out" instead of hanging. In this file I only need to delete the private helpers and change the calls. I could keep the local Sounds(d) and just fix its source, but that leaves the duplication in place, and the whole point is one definition.

Two semantic shifts need care. First, Sounds() now looks at her audio sources, not the rabbit's. The assertions for "shutter", "transform", "thump", "paper" and the chime pattern only hold if those one-shots actually land on her sources. I still need to confirm that the director and its reactions play through her, or that this is being aligned elsewhere. Second, Put now moves the body, not the transform. Calls that pass an explicit y, such as -124.1f for the stage below the abyss, are unaffected. Any call relying on a different y would now get 0.8f, but every call here passes y. One spot still writes Her().transform.position directly before Changes(d, 4f), and I'm leaving that alone.

For particles, I fetch the rig once with d.Mood.GetComponentInChildren<ParticleRig>() and pass it to every Particles call. That scopes the lookup to the director's mood object instead of a global name search, which could pick up a stray object. The before/after deltas stay the same: sparks + 25, confetti + 12, and at least sparks + 45 on the flourish.

The final assertion in the leave/restart test currently checks that the active scene is named "FlowSpine_OneShot". Tying the test to a scene name is fragile, since the scene is built by Program.BuildScene and its name is probably not meaningful to the behaviour. What matters is that returning from the ending leaves exactly one live OneShotDirector. So I'll assert Single over FindObjectsByType<OneShotDirector> with inactive objects excluded. That also catches a duplicated director after a reload, which the name check never could.

After this, the file's usings may need trimming if List or Linq are no longer used locally. I'll check that when compiling. The tests should pin down the same things as before: the outfit sequence and timings, the sounds in order, and the particle deltas. They should also pin down the new invariant of a single director after the flow returns to the start.